When the search results list asks for another range of rows after an Anywhere search, it re-reads whatever is in the Anywhere search box at that moment. If the user has typed new text since the last search, later pages come from a different query than the earlier ones, and the list mixes results. Fetching more rows should repeat the text that was actually searched.

ReloadCache repeats the last search by checking _lastSearchType. For Advanced it passes the stored _criterias. For Anywhere it passes toolStripCmbSearchAnywhere.Text, the live box contents. So if the user edits the box without running a new search, and then scrolls, the next range is fetched with the edited text. That mismatches the rows already loaded, and the existing comment even describes this as intended. The fix is to remember the searched text the same way the type is remembered. I'll add a field _lastSearchAnywhereText and use it in ReloadCache in place of the box text. I'll also rewrite the comment.

The field has to be set where _lastSearchType becomes Anywhere, which is after results load in the background-worker completion. I'll set it from backgroundWorker.SearchValue there. That way, an Anywhere search that finds nothing leaves both the type and the text as they were, and the two never disagree. Setting it when the search starts instead would break that pairing. A test should run an Anywhere search, change the box text without searching, request another range, and confirm that the original text is sent to SearchAnywhere. A second test should run an empty-result search and confirm that the earlier text is still used.